The GmwbTests and InvIllTests UI test classes each carry their own copy of the one-minute guard that closes windows nobody answers, and their own copy of the post-test garbage collection. The copies have already drifted: InvIllTests reports only "a window stayed open", while GmwbTests lists the open windows' names. Both should behave the same, naming the windows left open.

Today GmwbTests builds a Timer with a 60000 ms interval. On Tick it stops itself, snapshots Application.OpenForms, and sets failure to a TimeoutException listing the open form names, but only if failure is still Nothing. It then closes the forms in reverse order. In the Finally it calls GC.Collect and GC.WaitForPendingFinalizers so the fonts of closed windows are freed while nothing is drawn. InvIllTests has a weaker variant: a fixed message and closing in forward order. I am moving both into the shared TestWindows module. One function starts and returns the guard. One sub does the collection.

Each test class keeps its own failure variable, so the helper takes an Action(Of Exception) instead of touching state directly. The "first failure wins" check stays in the caller's lambda, so an earlier error from the test timer is not overwritten. The caller still stops the returned timer in Finally. InvIllTests now also gets the window names and reverse-order closing, which is a behaviour change there. A test should check that a dialog left open is closed and that the failure message names it.